The tests still work around two defects. The vibrato analysis settings dialog pre-fills its end time from the analysis range, not the recording's length. Note analysis also needs a hand-set calibration factor. The tests should run on the app's real defaults so that these defects stay fixed.

The shared helper `Analysed` opens a recording, then overrides `acs.NoteCalibrationFactor` with a static `Calibration` of 10 before it presses the analyse button. That override is probably there because the spectrum magnitude was an amplitude, not a power. Note detection only came out right with an inflated factor. Now that `norm` returns the power (r² + i²), the factor should no longer be forced. I am removing both the field and the assignment, so `Analysed` exercises the real default. Other tests that read `Calibration` still need a look.

In the vibrato test, I currently type "1.5" into `endTimeTextBox` by hand. That hides the fact that the dialog derived its default from `AnalysisEndTime - AnalysisStartTime`. Once the default comes from the chart's `RecordTime`, floored to a tenth, the recording in that test should pre-fill "1.9". So I am asserting that value instead of overwriting it. The assertion pins the default itself. The rest of the flow stays the same: the OK message, then the analysis click.